Menu items built by the menu binding code for the Player's operations do nothing when clicked. Picking a command from the main menu should run its operation, the same way the ToolStripMenus items already do. Until then the menu is only for show.

Right now the binding code builds a ToolStrip item for each menu entry. It copies Enabled, Checked and Visible from the model and recurses into SubItems. It never attaches a Click handler, so an operation leaf shows up in the menu but clicking it does nothing. The other menu class already calls the operation from OnClick, and that call now uses Run() where it used Execute(). This file should behave the same way.

The fix is to subscribe to strip.Click when menu.Operation is not null and call menu.Operation.Run() from an anonymous delegate. I'm not adding a named handler or a subclass. Group items have a null Operation and get no handler, so clicking a group still only opens it. The Elnenor.Player.Resources using appears unused here, so I'm dropping it. A test should click a bound operation item and check that the operation's action ran exactly once. It should also click a group item and check that nothing runs and nothing throws.